The data reader misbehaves with multiple result sets and on close. After NextResult, GetSchemaTable still returns the first result's schema, and RecordsAffected is reset and loses the count. Closing a reader backed by a Caché result-set object sends its close message without the connection's message-count lock, and it exits close early. The property that returns the whole current row as a sublist validates one column past the end. Each result should report its own schema, the affected count should survive, and close should run to completion.

In Close, when cacheResultSetOref is set, the reader writes the GET_CACHE_RESULT_SET_OBJECT header, the oref and GET_RESULT_SET_OBJECT_CLOSE, then sends using command.Connection.messageCount.Count. None of this holds a lock on messageCount, so another command on the same connection could interleave on the wire or in the count. It then returns at once, which skips everything after the isOwner branch. I'll wrap the send in lock (command.Connection.messageCount) and drop the return. Making the owner check an else-if keeps the two paths exclusive, so a result-set-object close never also triggers the CLOSE_CURSOR logic. Whatever follows that chain then runs for both kinds of reader. I still need to read that trailing code to confirm it is correct for the oref case.

NextResult calls init() to clear row and column state, and that probably zeroes recordAffected as well. I'll save recordAffected before init() and restore it afterwards. GetSchemaTable caches schemaTable and returns it whenever it is non-null. The only place that clears it is Dispose, so the second result set gets the first one's table. I'll null schemaTable in NextResult and fix the comment so it says the cache is per result set. Nulling it in init() instead would also work, but that touches every caller of init, so I'm keeping the change local.

The sublist getter calls checkAndPosition(cols), where cols is command.columns.Count. The last valid column index is probably cols - 1, so this checks past the end. I'll pass cols - 1.

Tests should cover these cases:
- A two-result batch returns a different schema table after NextResult.
- RecordsAffected is unchanged after NextResult.
- Reading the row sublist on the last column no longer fails.
- Closing a result-set-object reader completes and leaves the connection usable.